When the host asks the equipment for its collection events and their linked reports, the equipment reports each linked report only by its numeric RPID, and the report's name is left empty. Anyone reading the equipment-side CE listing cannot tell which report is linked without looking the number up elsewhere. The listing should show each linked report's own name next to its RPID. A test should prove it does.

In the equipment code that builds the CE info from the host's request list, each CE's `rp_count` and `rpid_list` are copied over, but nothing fills in report names. The CE display therefore has an ID and no name. The report definitions already live in `EngAPI.M_RP`, and `get_TRP_INFO(rpid).name` returns the name. So I am allocating an `rpname_list` of the same length as `rpid_list` and filling it in the same loop. Resolving the name once, where the link is recorded, keeps the two arrays in step. The other option, looking the name up at every display site, would repeat the lookup in several places. One thing still needs checking: what `get_TRP_INFO` returns for an RPID that has no defined report. The test links only an existing report, so it does not cover that case.

For coverage I am extending `HostSendsJobsAndQueries`, whose comment now also lists J23. It runs right after the host sends S2F35 with one RPID linked. On the remote equipment side it marks the log, opens the CE form and clicks `getAllRpid`, then quits the form. It then waits for the `CE_ControlState` entry to show `rpcount = 1` and a row with index 0, RPID 1 and `RP_LoadPort`. That proves the equipment holds the linked report's real name, not just its number. The existing step that unlinks a CE with 0 RPIDs runs after this check, so it does not interfere with it.